The debug menu's model-view scene has no automated coverage. Opening it from the debug menu should load the scene and show the first player's model with its ID label, and the next-player button should step to the following player and update the ID and name labels. Without a test, a regression in this viewer could go unnoticed.

The existing debug tests drive the game through the debug menu and check saved team data. Nothing exercises the model viewer. I want a test in the same style: open the menu, press the model-view button, and wait until ModelViewScene is the loaded level. The next-player button comes from the scene file under the UI root (m_uiRoot, child "ToRight"). I will attach a ButtonState to it through Engine.Wiring before the scene loads, so the test has something to send OnClick to. Reaching into the live object graph later would be more fragile.

The test should wait until m_isInitialized is true and playerIdLabel is non-empty. Then it checks that the label reads "PlayerID : 0001" and that m_viewModel exists. After the click it waits for isRefreshing to clear. It then checks "PlayerID : 0002" and that m_labelName ends with DataBase.PlayerNames.ChangeFromSamePlayerId(2). I check the name with "ends with" because any prefix on the label is probably not fixed.